The generated cast nodes under Nodes.Casts, including the uint-to-ushort cast, no longer fit the current ValueCast base class. They refer to an input field by an outdated name, and their ValueCast attribute can resolve to the wrong symbol. Each cast node needs to compile cleanly and register its cast reliably again.

Right now Cast_uint_To_ushort derives from ValueCast<uint, ushort>, and that generic base has the same simple name as the attribute. Its Compute reads the value from _objectInput and narrows it with an explicit (ushort) cast. The bare [ValueCast(...)] attribute is ambiguous, probably between the generic base class and the ProtoFlux.Core attribute. Naming it with the fully qualified form global::ProtoFlux.Core.ValueCast removes that ambiguity and leaves the file's using directives untouched. The field name also has to change. The base class now probably exposes the input as Input and not _objectInput, so Compute should read from that.

This is a mechanical change across every cast file: byte, ushort and uint to their various targets, and probably more files elsewhere. I keep each conversion as it is. The narrowing casts like (ushort) and (byte) stay explicit, as does the byte-to-char (char) cast, and the other widening ones stay implicit. Overflow behaviour for values above ushort's range should stay unchanged and keep truncating. A test should check that each cast node is still discovered through its attribute with the right source and target types, and that a large uint truncates as before.